The process info panel shows the wrong file and name. Both fields always repeat whatever name was passed in, so an entry like mono-sgen shows "mono-sgen" as its name instead of "Mono Runtime". A process with no lookup data shows its own name in those fields instead of "Unknown", like the other fields do. Descriptions that carry extra "Note" text also do not read reliably to the end of the data. File and name should come from the looked-up data, falling back to "Unknown", and multi-part descriptions should be captured in full.

In `populateInfo`, every field reads from `itemsTable` and falls back to `UNKNOWN`, except `fileItem` and `nameItem`. Those two just copy the `name` argument. As a result the friendly name never appears, and an unknown process looks partly known. The fix is to treat them like their neighbours: read `PROCESS_FILE` and `PROCESS_NAME` from the table and fall back to `UNKNOWN`. I don't want to keep `name` as the fallback, because then unknown entries would still disagree with the other fields.

In the parsing routine, the outer `for` only bounds the pass. The enumerator can move forward more than once per turn. The inner `while (addLines)` that gathers description lines takes `enumera.Current` at its head without first advancing or checking that anything is left. That probably rereads the element just consumed, or runs past the end when a "Note" section ends the data. I'll put `enumera.MoveNext()` in the loop condition, so each turn reads a fresh element and the loop stops cleanly when the data runs out. I still need to check the rest of that loop body. If it already advances the enumerator itself, the new condition would skip lines, and that inner advance has to go. The comment above the `for` should also say the enumerator may advance several times per turn, not twice.

A test should pin down several things. Selecting mono-sgen should show file "mono-sgen" and name "Mono Runtime". An unlisted process should show "Unknown" for file and name. The ctfmon description should include the "Note:" text and the lines after it, through the final sentence.